The receiving-label print dialog no longer builds against the current SOLRIFEN UI library. It still uses the older paper-size path and an older close-button member. The form should compile again and behave as before: A4 paper, and on close the caller still learns whether a print was attempted.

Right now the label form sets PaperType from SOLRIFEN.UI.Common.TDS.Global.UserPaperSize.A4. Its ToolStripItemClick handler switches on ToolButton.bbnEnd to hand the print result back as the DialogResult. The library's enums now seem to be UserPaperSize directly under SOLRIFEN.UI.Common, with a ToolButton member called Close. Many report forms across the SPA modules are being moved onto those names together. The cause is probably that the shared UI enums were consolidated, so the old nested type and the odd button names no longer resolve.

I'll use SOLRIFEN.UI.Common.UserPaperSize.A4 and ToolButton.Close. A4 already has a direct counterpart, so paper size does not change. The close branch should still set DialogResult from print: OK if PrintReport ran at least once, otherwise the initial Cancel. I still need to check the rest of this file for other uses of the old names. A test should confirm that closing without printing returns Cancel and closing after a print returns OK.